The PNG and HET signature checks guard the input length with hard-coded numbers that repeat the sizes of the signature arrays. If a signature array is ever resized, the guard and the signature drift apart. The minimum length should follow the signature definitions.

Right now `IsDefaultPng` requires `bytes.Length >= 4` and `IsHetPng` requires `bytes.Length >= 3`. They then compare fixed leading indices against `PngSignature` and `HetSignature`. The literals are a second copy of the signature sizes, so a change to either array would silently leave the guard wrong. I want to tie each guard to its array's `Length`. I considered rewriting the comparison as a loop or a sequence comparison over the whole signature. I'm not doing that: the comment says only the first four PNG bytes are matched, and I want to keep the element comparisons exactly as they are.

One edge case needs a look first. If `PngSignature` holds more than four bytes, the new guard raises the minimum input length. A buffer shorter than the full signature whose first four bytes match would then stop counting as PNG. I need to check what the arrays contain. Likewise, an array shorter than the indices compared would probably make the indexing throw.

Tests should cover three cases: a buffer exactly the signature's length with matching bytes returns true; a shorter buffer, including an empty one, returns false without throwing; and mismatched bytes return false.